The simple linear fit computes the standard errors of the intercept and slope twice. It does so once when building the Intercept and Slope parameters and again for the covariance matrix. The two copies could drift apart. Compute each standard error once so the parameters and the covariance matrix use the same value. No numbers should change.

After the slope b and intercept a are found, the constructor builds Intercept from Syx * Math.Sqrt(1 / sw + mx * mx / sxx) and Slope from Syx / Math.Sqrt(sxx). Then it computes exactly the same expressions again as se0 and se1 for the Covariance diagonal. This part of the codebase is being cleaned of duplicated formulas. Here the risk is that someone edits one copy and not the other. The variance on the Covariance diagonal would then disagree with the standard error reported on the parameter.

The simplest fix is to declare se0 and se1 before building Intercept and Slope and pass them to Parameter. The Cov(a, b) comment moves down to sit right above the Covariance line it describes. Computing the covariance from the Parameter objects is the other option, but it would depend on how Parameter stores its standard error. The results are unchanged, so a test only needs to check that Intercept's SE squared equals Covariance[0,0] and Slope's equals Covariance[1,1] on a weighted dataset.